Making a static MDL can produce wrong output on some runtimes, notably Mono, which we now support. When night textures are dropped, when a region is filled with no-ops, or when a processed model is copied back into the output, the caller's offset variable may end up changed by the copy. Later steps then work at the wrong place. The offsets must stay put so the file comes out right everywhere.

In MakeStaticMDL, three calls to CopyBytes pass a local offset as the destination index. These are iEntry while clearing a skipped night texture entry, the For loop variable iOffset in FillNoops, and iModel when the rebuilt model goes back into data. CopyBytes probably declares that index ByRef, and may move it forward or change it in some other way. If so, the change flows back into the caller. In FillNoops this is worst, because the loop counter itself would move and the no-op fill would skip words or run past nSize. iEntry is followed at once by Continue For and iModel by End If and Next, so a changed value would hurt less there. I still need to check CopyBytes' signature and any other callers.

I could change CopyBytes to take ByVal, or copy each offset into a temporary first. Changing the signature might break a caller that relies on the offset moving forward. Temporaries add noise. In VB, putting an argument in parentheses makes it an expression, so it goes in by value and the callee cannot write back. I'll do that only at these three calls. A test should show that FillNoops writes OPCODE_BGL_NOOP into every 2-byte slot over exactly nSize bytes, and that a skipped night texture entry is zeroed without changing where later work happens.